The auto-tune implementation is full of casts that do nothing: `this as IAutoTuneInput`, `this as IAutoTuneInputAcoustics` and similar are handed to `PerfTuneCopy.CopyInputFrom`, and the `IAutoTuneTime.TuningStages` getter returns `m_Tasks as IList<TuningStageInfo>`. These are noise. Worse, an `as` cast quietly turns a type mismatch into a null instead of a build error. Please remove the redundant conversions so the compiler checks these conversions, in step with the same cleanup in the neighbouring manual-tune, memory-timing, profile and command-handler code. Runtime behaviour must not change.

Each explicit `CopyInputFrom` implementation in this file does the same thing. It takes the reader lock on `perfTuneSettings` and calls `PerfTuneCopy.CopyInputFrom` with `this` cast through `as` to the interface being implemented. Then it releases the lock in `finally`. `TuningStages` does the same kind of cast on `m_Tasks`. The class already implements each of those interfaces, so the `as` can never yield null here. It only adds clutter. If the type relationship ever broke, the failure would surface as a null at runtime rather than a compile error.

I drop the casts and pass plain `this`, and return `m_Tasks` directly. The one thing I have to verify at each site is overload resolution. `PerfTuneCopy.CopyInputFrom` probably has one overload per input interface. If the class behind a given call implements more than one interface that has a matching overload, an uncast `this` either fails as ambiguous or binds somewhere new. I check that each of the seven call sites still binds to the overload the cast selected: `IAutoTuneInput`, Acoustics, CaseFanOptions, ComponentCoolingOptions, VoltageLimits, Time and Target. If any one is ambiguous, I keep an explicit conversion there. I do not reach for a looser cast. For `TuningStages`, the declared type of `m_Tasks` must convert implicitly to `IList<TuningStageInfo>`. If it does not, the build tells me, which is exactly the check I want.

I leave the locking untouched. The `AcquireReaderLock(Int32.MaxValue)` calls and the `try`/`finally` around each copy stay as they are, and so does the `require_writable` argument. `TuningStages` still hands back the same `m_Tasks` instance, not a copy. Related files get the same treatment: the manual-tune thermals and processor copies, the memory-timing parameter access, the profile accessors and the command handler's `ProposedValue` assignments. Anything not shown there that still carries such casts probably needs the same look.

A test should pin down three things. First, copying from a settings reader through each auto-tune input interface still fills the same parameters, with and without `require_writable`. Second, `TuningStages` returns the same list reference as before. Third, the build itself is the main guard against an overload silently moving, so I compare which overload each call binds to before and after.